The candidate collection inside the product-assembly resolver is hard to read. The local delegate that gathers candidates is named as if it checks or filters an assembly, but it only appends the name and its deferred load to the list; the actual matching happens before it is called. In one loop there is also an extra copy of the assembly name, with a comment implying a closure-capture hazard, which makes readers doubt the surrounding code. I want this code to say plainly what it does, with resolution and load behaviour exactly as it is today.

Right now the resolver builds `candidatesWithLoadMethods`, a list of tuples pairing an `AssemblyName` with a `Func<Assembly>` that loads it later. A lambda called `checkCandidateAssembly` wraps the `Add`. Every call site already tests `AssemblyNameMatches(itemAssemblyName, assemblyName, allowLaterVersion)` or comes from the install-path pass before calling it. So "check" misdescribes it. Nothing is checked inside. Renaming it `addCandidateAssembly` makes each call site read as what it is: the filter on the left, then an append.

The second issue is in the loop that calls `Assembly.Load`. It copies `itemAssemblyName` into `itemAssemblyName2`, with a comment saying this gives each deferred load its own name. That only matters if the lambda captures a variable shared across iterations. `itemAssemblyName` is probably the `foreach` iteration variable, or a local declared inside the loop body. Either way C# gives each iteration its own variable, so the copy adds nothing. Before I drop it, I still need to confirm where `itemAssemblyName` is declared in that loop. If it turns out to be declared outside the loop and reassigned, the copy has to stay.

The copies elsewhere are different, and I'm leaving them alone. `installAssemblyPath` and `itemPath` both exist because `assemblyPath` is shared and overwritten by later passes, as the existing comment says. Capturing `assemblyPath` directly would make every deferred `LoadFrom` see the last value. That is exactly the hazard the copy in the `Assembly.Load` loop looked like it was guarding against, and the reason this cleanup stays narrow. In the fusion helper that builds an `AssemblyName` from a display name, the temporary `name` can simply be returned directly as part of the same tidying. The comment that a malformed display name throws in the constructor stays true.

Behaviour should not change. A test should pin that down. Feed the resolver several matching versions from the loop that used `itemAssemblyName2`. With `LoadHighestVersionForProductAssemblies` set, each deferred load must produce the assembly for its own name, and the highest version must be the one chosen. Without the flag, the existing selection must still hold. A case with both an install-path candidate and a registry candidate would also confirm the path copies still do their job.